When PandA has no assignment page, or the page cannot be downloaded, fetching assignments breaks. A null page, or a stub page with no link to the real assignment list, should give an empty assignment list. The program should not fail or fetch a bogus URL.

Right now the `AssignmentPage` constructor runs `page?.Replace(...)`, so a null page stays null and then goes into `re_assignmet.Matches`. That call probably throws on a null input. The static loader makes a similar mistake. It already turns a null stub into an empty string, but it reads `re_url.Match(stub).Groups[1].Value` without checking `Success`. When there is no match, that value is an empty string, and that is passed to `Client.DownloadPage` as a URL. I don't know how `DownloadPage` handles an empty URL, and I'd rather not depend on it.

The fix is to coalesce the constructor's input to `string.Empty`. Then the match loop just runs zero times and `Assignments` stays empty. In the loader I return `new AssignmentPage(null)` as soon as the match fails, which uses that same empty path. The other option was to throw or return null, but every caller would then need a check. An empty page keeps them simple. Tests should check three cases: a null page gives no assignments, a stub with no URL gives no assignments, and no second request is made.